GetMaxWidth computes the widest text width in pixels, but its locals carry misleading names. The accumulator for the result is called `height`, and the per-text sum is spelled `weith`. There is even a comment apologising that the variable holds a width "despite its name". Anyone maintaining the text measurement code has to mentally translate these names, and that invites mistakes next to GetMaxHeight. Please make the names say what they hold, with no change in behaviour.

In GetMaxWidth, each text in `texts` is skipped if null or empty. Otherwise its characters' widths are summed into `weith`, using cached values from the `arg` hashtable keyed by character and size, or values from HmiRenderHelper.GetWidth when nothing is cached. A multi-line text takes the max of that sum and a recursive call on the split lines. The running maximum across texts lives in a variable named `height`, and that variable is what the method returns. The logic is fine. The names are the problem: `height` is plainly a width, and `weith` is a misspelling. The existing comment that excuses the name is a symptom rather than a fix.

I'm renaming `height` to `maxWidth` and `weith` to `width` throughout the method. That covers every accumulation site in the cached and uncached branches and the recursive Math.Max. With the name fixed, the "despite its name" comment is redundant, so I'm deleting it rather than rewording it. I considered keeping the comment or adding one on the spelling, but clear names remove the need. I'll leave the cache-handling structure alone. The duplicated branches for '中' and other characters could be folded together, but that belongs in a separate change, and a pure rename stays easy to review.

Both names are method locals, so nothing outside the method needs to change. I still need to confirm that no other local named `width` or `maxWidth` already exists in the method's scope, since a clash there would break compilation. Behaviour should be identical. Existing tests or a quick check of measured widths for single-line, multi-line and empty inputs should give the same numbers as before.